The sales service manager has no way to read identification replacements. The payment shift service has operations to read a single identification replacement and to search for several, but nothing on the sales side exposes them. Sales clients need both: fetching one by its ID, and searching by criteria with time bounds. Results should include their last receipt, with a way to skip receipt handling. Searches should respect server time correction the same way other shift queries do.

Right now the sales service manager wraps the money movement and receipt queries, but identification replacements are missing. I need a single read by Guid and a list read by search criteria. The existing GetMoneyMovements wrapper gives me the pattern. It checks the criteria for null, then goes through WithServerTimes, with a TimeCriterion for each timestamp field, so the from and to bounds get shifted when considerServerTimeCorrection is set. Only after that does it call PerformServiceCallWithOnlineHandlingOnly, using UpdateCorrelationIdForServiceAuthentication. I'll mirror that for FromTimestamp and ToTimestamp on the identification replacement criteria. I'll use online-only handling rather than offline handling, since these are reads against the back office. The single read takes just an ID, so it needs no time correction.

The payment shift service side also needs static helpers. They build the request, convert each proxy object, and attach LastReceipt unless skipReceiptHandling is set. A null array from the list call should become an empty list. The generated request and response classes need their payload properties filled in too.

Tests should pin down that a null criteria throws ArgumentNullException. They should also check that both timestamps shift only when correction is requested, and that skipReceiptHandling defaults to false.